The doll catcher UI class reuses generic local names like `component` and `component2` for unrelated things: the finger's widget, a toy slot's icon sprite, and its count label. This makes the toy-slot refresh and the target-doll highlight hard to read. Other UI and game files in this area are being tidied the same way, with clearer names. The wanted outcome is that each local variable in this class says what it holds, while the behaviour stays exactly as it is. Nothing a player sees or does should change.

In GameDollCatcherUI, the start-play handler fetches the finger's UIWidget into `component`, clears its anchor, moves the finger onto the joystick's screen position, then re-anchors it to the parent. Further down, the toy refresh loop reads each slot's "Icon" UISprite into `component` and its "Icon/Label" UILabel into `component2`. It then sets the sprite name from `dollCfgInfo.GetToysIconName()` and the label text to `num + "/" + count`. The target-doll routine again calls the slot icon `component` and compares its spriteName with the requested one before pulsing the slot and flying stars. The names say nothing, and `component2` is especially opaque next to `component`.

I'll rename them to `fingerWidget`, `icon` and `label`. These are purely local renames with no change to calls, order or values. Each name is scoped to its own block, so reusing `icon` in two methods causes no clash. I keep the existing `child`, `num` and `count` names because they are already clear enough. I'm not touching the SetActiveRecursively or FindChild usage either. That would be a behavioural or API change, not a naming one, and it is out of scope here. The companion edits elsewhere (`isExist`, `owedCoins`, `coinNum`, `spriteName`) follow the same spirit, so nothing else in this file needs to move with them.

Since nothing public is renamed, callers like DollCatcherCollection, which calls `TargetDoll`, are unaffected. Verification is mostly a compile check. A quick play-through is also worth doing. It should confirm that the finger still sits over the joystick at start, that slot icons and "n/count" labels still fill in, and that catching a known doll still pulses only the first matching slot.